When the device sends a reply that is too short to hold the mode and range fields, the parsing code does not treat it as bad data. For channel A, the mode and range checks run on a leftover value: null, or text from an earlier parse in the same method. For channel B, the mode parse reuses channel A's range text. The result can be stale or wrong values stored as if the device had reported them. A short reply should always record -1 for the fields it cannot supply.

Today every parse step assigns `tmp` only when the reply is long enough. Channel A's mode and range need `strReplyString.Length >= 8`, and so does channel B's mode. Channel B's range needs `>= 10`. When that test fails, `tmp` keeps whatever it held before. At the start that is probably null, and `Convert.ToByte` returns 0 for a null string instead of failing, so 0 gets stored rather than -1. Later it is the text of an earlier substring: the channel A range, the channel A mode, or the channel B mode. That text can pass `Convert.ToByte` and the bound of 89, so a value from the wrong field gets stored in `iModes` or the range slot.

The simplest fix that fits the existing try/catch structure is to assign `tmp` on every path. I use a conditional that yields `string.Empty` when the reply is too short. `Convert.ToByte` fails on an empty string, so the existing catch stores -1. The failure then goes through the same path as any other bad value, with no extra branching. I could add explicit `else` branches that set -1 directly, but that duplicates the catch logic in four places. The lengths stay as they are: 8 for the mode fields and channel A's range, 10 for channel B's two-character range. The comments that describe the stale-value behaviour also need to say that an empty string now leads to -1.

A related fix belongs in the pH parsing. It should fall back to 0 instead of calling `Substring(6, 1)` on a reply shorter than 7 characters. Tests should feed replies of length 0, 7 and 9 after a valid reply and check that each field that cannot be parsed becomes -1, not the earlier value.